In the name-entry popup's OK handler, the local holding the trimmed name is called `_newName`. An underscore prefix usually marks a private field, so readers may take it for one. Rename it to plain camelCase so the handler follows the usual local-variable naming. Behaviour stays exactly the same.

The handler trims only trailing white space from entNewName.Text and stores the result in a local named `_newName`. It then checks that value in order: it rejects blank or whitespace-only input, then input longer than Const.NAME_LENGTH_MAX, then any name that checkErrNameList reports as already in the list. Each rejection sets ErrorLabel.Text to a localized message and returns. Otherwise the popup closes with the trimmed name as its result. The leading underscore is misleading, because it is a local and nothing about it is field-like.

I'm renaming it to newName everywhere it appears in the method: the declaration, the three checks and the Close call. I'm not touching the logic, the messages, the comments, or the spacing of the length comparison, since mixing style fixes into the rename would blur it. The variable is local, so nothing outside the method needs changing. No new test is needed. The existing cases for blank, over-length, duplicate and valid names should pass unchanged.